On a work order, a warranty item ignores the Warranty Info tab. The customer's invoice shows the whole item at no charge. The warranty vendor's invoice bills the whole item at regular prices. The tab's settings have no effect on either invoice: what the vendor pays for (labor, parts, shipping), its labor rate, part pricing (cost or % over cost), and its taxable flag, tax rate and "customer pays tax" option.

Each invoice should bill what the tab says. The vendor's invoice should show what the vendor pays, at its prices. The customer's invoice should show the rest at regular prices. The vendor's tax should appear on whichever invoice pays it. Today shops bill warranty work wrongly both ways.

The invoice builder walks each item and decides `charged` from owner authorization, the estimate flag and billing method. It adds one more condition: on a customer's invoice (no `Warranty`), an item with `warranty_use` is uncharged. So a warranty item is all-or-nothing. The customer sees it as free, and the vendor's invoice takes its regular parts, labor, OSR and shipping unchanged. Nothing reads `WO_Warranty_ForWO`, so the tab's settings are dead for billing.

I plan to drop the warranty clause from `charged` and add a per-item step that splits the item. It runs after the flat-rate and labor-kit overrides, so those still set the regular amounts, and before the `!charged` zeroing. It applies only when the item is charged, uses warranty and names a vendor. The step loads the order's tab row for that vendor. It first works out the vendor's version of the amounts. Labor is `hours_worked` times `labor_rate` when the tab uses a labor rate, and otherwise the regular labor. For parts, with "Part Cost" or "Part % Over Cost", each part line is repriced from its cost. Taxable parts are recomputed from the line's taxable flag. On the vendor's invoice the line's `price_each` and `extended` are rewritten so the printed lines match the total. `part_over_cost` is a fraction, per the record's doc. "Regular Part Pricing" and "Parts Exchange" fall through to regular prices; exchange may need its own handling later. For each of labor, parts and shipping, the invoice that does not pay that category gets zero. Zeroed parts also zero the part lines. An outside repair's `labor_charge` follows labor and its `parts_charge` follows parts, so I need the OSR rows per item rather than the lumped `osrAmt`.

Tax is the other half. The order's tax rate is wrong for a vendor that has its own rate. So the step returns the vendor's tax: its rate times the paid labor plus OSR labor, taxable parts plus OSR parts, and shipping. This applies only when the tab row exists and is taxable. It lands on the vendor's invoice unless `cust_pays_tax`, in which case it lands on the customer's. I store it in a new `warranty_tax` column on `Horiz_Items`. The totals code then sums that column, drops the order tax on a vendor invoice, and adds the rounded warranty tax. Keeping tax per item avoids reloading the tab row in the totals code. I could have redone the whole split in the totals code, but the line repricing has to happen here anyway.

Edge cases matter. With no tab row yet, the vendor pays everything with no tax. That matches the default I am giving new rows in `Load`, which now inserts with pay_labor, pay_parts and pay_shipping set to 1. Without that default, a freshly opened tab would silently shift everything to the customer. An item that is not authorized is still zeroed afterwards, so its warranty tax must also be zero. That is why `charged` gates the call.

The step queries the database once per warranty item, which is acceptable for invoice sizes. I should check that the lines and OSR tables both carry `wo_estimate_id`, since the step selects on it.

A test should go through the Options screen. Shipping is unpaid, parts are 20% over cost, the labor rate is 80, the item is taxable at 5%, and the customer pays the tax. The item has 2 hours of labor at 100, and two parts at cost 40, retail 50, with shipping 10. The customer's invoice should show tax 12.80 (5% of 160 + 96), total 22.80, and no 200.00. The vendor's invoice from the accounting export should be billed to "Prop Works".